When a message body is written out, a kept header folded onto a continuation line that starts with a space gets cut off. For example, the boundary parameter of a folded Content-Type is lost. Folded headers should survive whether the continuation starts with a tab or a space, so that multipart bodies keep their boundary.

Right now the filtering loop writes a non-empty line as a continuation only when `content` is set and `line[0] == '\t'`. Blank lines break out earlier, so `line[0]` is always there to read. A line that starts with a space falls through to the later branches. Unless it matches a kept header, it reaches the else branch, and that sets `content = false`. The comment there even says this on purpose. So `Content-Type: multipart/mixed;` followed by ` boundary="b1"` loses its boundary, and any tab continuations after it go too. Header folding allows any whitespace, not just tabs.

The fix is to treat a leading space the same way as a tab in the continuation check. The else branch then no longer sees space continuations of a kept header, so its comment needs updating. A test should write a body with a space-folded Content-Type, run the send, and check that the file still holds the folded boundary line right after `multipart/mixed;`.